The view-type enumeration on AlfaViewDef has several names for the same kinds of view. Instance editors are written as Editor in some places and EditView in others, and graphic views as Graphic or View. Because of this, the code and the designer disagree on what to call the types, and searching for every place that handles one kind of view is unreliable. Each view type should have a single name in the code that matches the user-facing terms "instance editor" and "graphic view", and every caller should use that name. Behaviour must not change.

In this property-descriptor file the view type drives several decisions. It picks "EditorHandler" or "ViewHandler" as the CodeClassType for every member. It shows Group only for editor and custom-editor views. It hides or reveals editor-specific members such as HasObjectCaption and CanCreateBookmark. It chooses EditViews or CustomEditors when checking that a new name is unique. It also fills the Group pick-list from the existing edit views. All of these checks compare against AlfaViewDef.Types.Editor. Elsewhere in the project the same kind of view is tested as Types.EditView, and graphic views as either Graphic or View. These are probably aliases of the same underlying values. That is the real problem: nobody reading one check can be sure it covers the same cases as another.

I could leave the aliases in place and only add the new names. That would keep the vocabulary split, which is the thing I want to end. So I am moving every comparison to one canonical name per type: the instance-editor name and the graphic-view name, both echoing the translated UI strings. In this file that means the five Editor comparisons become the instance-editor member. The custom-editor comparisons stay as they are.

This has to happen together with the other users. That includes the paste checks in the tree manager, the DefTypes classification helpers, rename propagation in AlfaViewManager, the object-usage check, dataset creation, toolbox filtering, editor generation, and the places that build view expressions. If any file still uses the old names, it either fails to compile (if the old names are dropped) or keeps the inconsistency alive (if they are not). I also need to check stored or serialized data that records the type. If the numeric values stay the same this should not matter, but anything that persists the name as text needs a look.

Tests should confirm that behaviour is unchanged. An instance-editor view should still get "EditorHandler" on every member, and a graphic view "ViewHandler". Group should be visible only for instance and custom editors. Name validation for an instance editor should consult EditViews, and for a custom editor CustomEditors. The Group pick-list for an instance editor should list the edit views.